The equation editor, converter and evaluator compare operator codes and item-type bytes against bare numbers: 3 for addition, 2 for exclusive OR, 12 for the NOT button's tag, 242 for a constant-number item, 255 for an operator, 0x00, 0x10 and 0x20 for groups, zones and points. Readers have to rely on comments or memory to know what each number means, and the files can quietly drift apart. Every place should name what it means, with the stored equation bytes, evaluation results and displayed text staying exactly as they are today.

In the evaluator's operator switch the cases are plain integers. 3 adds, 2 is XOR on truth values, 4 to 9 are the comparisons from greater-than to equality, 10 is AND and 11 is OR. The button handler checks whether the tag is 12 and, if so, writes operator 2 followed by the constant 1, so x XOR 1 inverts the operand. Adding a number sets the item type with `itemType |= 242`. Other files use the same scheme. The infix-to-postfix converter treats 0 and 1 as bracket codes and 255 as the operator type. The text builders switch on 0x00, 0x10, 0x20, 0x20 to 0x24, 0xF0 and 0xF5, and read the dialer states as 0, 1 and 2. None of this is wrong, but the meaning lives only in comments.

I want one set of named constants, probably placed where all the partial files of this class can reach them, and every literal swapped for its name. That means OP_PLUS, OP_XOR, OP_GT through OP_OR, OP_NOT, OP_LPAREN and OP_RPAREN for operators, and EQU_TYPE_* plus DIAL_SIG_* for item types. An enum could look tidier, but these values are stored as raw bytes in EquationPrg, used as case labels, and passed to add_operator. Constants avoid casts at every site. Each constant has to be a compile-time constant in range for a byte so that the case labels, the add_operator(OP_XOR) call and the byte comparison against the button tag all still compile.

The values must match exactly: OP_XOR must be 2, OP_NOT 12, EQU_TYPE_NUMBER 242 and EQU_TYPE_OPERATOR 255. OP_LPAREN must be 1 and OP_RPAREN 0, in the sense the converter already gives them, or the bracket counting inverts. The comments that still say "Code 3" or "Tag 12" remain true, though they may need rewording. Some 255 and 65535 literals remain in the converter's loop condition and still need a look so the file is consistent.

Since behaviour must not move, a test should pin it down. Each operator code should give today's result on sample operands. The NOT button should still emit XOR then 1. A new number item should carry type 242. A bracketed infix expression should produce the same postfix order. The displayed text for groups, zones, point states and dialer states should match what it shows now.